Requests to the game server always send a default data payload instead of the object the caller passes in. Also, when a build-list window is destroyed its timer callback stays registered, and when a failing timer is dropped the next timer is skipped for that tick. Both should behave correctly.

In the request coroutine, the body is built by encrypting JSON of a fresh WWWPost.GetData() whenever objData is non-null. So the caller's objData only decides whether a body is sent, never what it contains. I should serialize objData itself. In the timer pump, a callback that throws is removed with RemoveAt(i). The loop probably walks forward, and if so the element that slides into slot i is not called until the next tick. Using i-- makes the index revisit that slot. I still need to check the loop header to confirm the direction.

The exception-driven removal is only a fallback. The real leak is that the Vortex, Norm, Smelter and DrillGround windows register OnTimer and never unregister it. Each of them needs an OnDestroy that removes its callback from UpGameDataControl.OnTimer. Tests should pin down three things: no OnTimer target is a destroyed BuildListWindow after the plots are rebuilt, other plots' windows still draw after a training action, and the request body reflects the data that was passed in.